Loading an inventory (envanter) record from a data row throws an InvalidCastException whenever the start or end date column is empty, so records without dates cannot be read at all. Such records should load with a null date instead. The entity also needs to pick up the parent ("veli") flag from the row, treating a missing value as false, so callers see the correct value.

The mapper copies columns from a DataRow into the entity. The string fields go through ToString, so DBNull becomes an empty string. EnvanterBasTarih and EnvanterBitTarih, however, are direct casts of the boxed value to DateTime?. When the column holds DBNull, that cast throws InvalidCastException, which is what breaks rows with no dates. Switching both to an `as DateTime?` conversion yields null for DBNull and keeps real DateTime values as they are. I'm leaving Aktif and EnvanterNo as strict unboxing, since their comments say non-matching values throw. I won't change that here.

IsVeli is not read at all right now. I'll read it from FIELD_ISVELI the same way, as Boolean?, and fall back to false when the value is null or not a boolean. I still need to check that FIELD_ISVELI is defined and that the entity has an IsVeli bool property. Tests should cover three cases: DBNull in both date columns gives null dates, a real date passes through unchanged, and IsVeli comes out as true, false, or false for DBNull.